The main window controller no longer matches the property identifiers that the device library exposes now. Many PropertyID and PropertyElementID members it refers to have been renamed or regrouped, including binning/skipping, tone mapping, the debug overlay, frame averaging, focus with its ROI, CRA calibration and vignetting. As a result the controller does not compile, and the property-change handling, auto-focus, binning menu and generic property menus cannot be used. The controller should use the current identifiers so that device and filter properties drive the UI as they did before the rename.

Today the controller's Device_PropertyChanged handler, the binning/skipping menu, the auto-focus code and the two AddGenericPropertyMenu calls all use the old property vocabulary. Examples are PropertyID.BinningSkippingMode, ToneMappingEnabled, AOIandOutputImageFormat for the overlay switch, MultiFrameOutput with Y16_Y800_16bit_enable, FrameAveraging with FrameAveragingEnable, FocusOnePushToggle with the FocusROISet_* elements, CRADoCalib and VignettingCorrection. The library's enums now use different names, so each reference has to be mapped to the member that means the same thing. The surrounding logic should not change.

Most of the mappings are direct. BinningSkipping, DebugOverlay, ImageAverage with Stacking, CRACalibration, and Focus with OnePush are simple renames. Focus's one-push element is now found under PropertyInterfaceID.Button, not Action. The filter property is spelled Vingetting. That spelling is unusual, but it has to match the enum exactly, and the display-name dictionary key has to change with it. In the filter menu's ignore list, the generic Enable element becomes PropertyElementID.Value. I mean to check that this hides the same switch rows as before. In the WDR exclusion, the colour gain and auto-once elements become WhiteBalanceRed/Green/Blue and OnePush.

A plain textual rename, or a compatibility alias in the enum, is not an option, because several old IDs were regrouped and not just renamed. The 16-bit switch used to live under MultiFrameOutput and now sits under ToneMapping as ToneMapping16Bit. The focus ROI elements now run AutoRoiEnable, AutoRoiLeft, AutoRoiTop, AutoRoiRight and AutoRoiBottom, where the old ones were offset plus width/height. I map width to AutoRoiRight and height to AutoRoiBottom, so the ROI setup code that follows probably still writes widths and heights. It needs a look to see whether the new elements expect edge coordinates. If they do, the values computed there are wrong even though the code compiles.

The regrouping creates one real hazard in the handler. The first branch now tests PropertyID.ToneMapping, and a later else-if branch, the old MultiFrameOutput block, also tests ToneMapping. If those branches belong to the same if/else chain, the 16-bit branch can never run and _16bitIsEnabled would stop tracking the switch. I need to check how the chain is built around ResetProfiler. If the later branch is unreachable, its ToneMapping16Bit handling has to be reachable from the first branch.

Other places depend on these names indirectly. UpdateBinningSkippingMenu passes PropertyID.BinningSkipping.ToString() to MainViewUtil.TryGetImage and uses PropertyIDExtensions.ToFriendlyString. The image resource and the friendly-name table probably have to use the new name, or the button loses its icon and label. Saved settings, localisation tables and other code keyed on the old names should be searched as well. That includes the filter pipeline, which keys its parameter cache by PropertyID and PropertyElementID. The device model's BinningSkippingModeAvailable keeps its name, and so do the elements shared in the property menus, such as Black_sun_suppresion and the Input01/Input02/Input10 elements.

Tests should cover several things. A change to BinningSkipping, Framerate, VideoFormat or VideoNorm does not refresh the property dialog, and neither does a WDR white-balance or OnePush element change, while other changes do. A DebugOverlay switch change sets DebugOverlayEnabled. A ToneMapping16Bit change updates the 16-bit state. An ImageAverage Stacking change toggles StackingEnabled, and an ImageAverage value change takes the list path. The auto-focus button appears only when Focus/OnePush has a Button interface. Pressing calibration pushes CRACorrection/CRACalibration.